Several error codes go onto the wire under the wrong numbers in the ErrorCode writer switch. CLIENT_MSG_ERROR is sent as -100 when peers expect -10, and OK is sent as -10. Likewise -100, -201 and 242 are tied to the wrong members. A peer that decodes field 2 therefore reports a different error from the one raised, which makes failures misleading. Each member should write the wire number agreed with the other side, and the reader must map it back to the same member.

Today the switch writes SUCCESS as 0 and ERROR_HM_VALID_CODE as -101, and those two look right. Around them, the labels are shifted. OK writes -10, CLIENT_MSG_ERROR writes -100, REDIS_ERROR writes -201, and PROP_EXP_NOT_ENOUGH writes 242. The wire number comes only from these case bodies, so the fix is to put the right member on each number: CLIENT_MSG_ERROR on -10, DB_ERROR on -100, LOST_CENTER_ERROR on -201, and GOODS_NOT_EXIST on 242. Casting the enum's own value is the obvious alternative, but it would tie the wire format to the enum ordering. I keep the explicit table and correct its labels.

Moving labels carries compile and coverage risks. DB_ERROR, LOST_CENTER_ERROR and GOODS_NOT_EXIST must not already have a case elsewhere in this switch, or the labels clash. OK, REDIS_ERROR and PROP_EXP_NOT_ENOUGH lose these cases. I still need to check whether they have other entries, or whether they would now fall through to the default branch. The matching read switch and the other serializers that share this table also need a look so that every number decodes to the same member.

A test should pin down each changed member. It should write the member, check the bytes, and read them back to the same member. For -10, the bytes are a 0x10 tag followed by ten sign-extended varint bytes. A round trip through the reader guards against the two sides drifting apart again.